The boolean that the local-seat wrappers pass to every avatar action (timer, bet, fold, emoji, chat, scores, dealer status and so on) is named as if it meant "is dealer", but it really says whether the call comes from a remote player or the local one. That misleads anyone reading or extending the seat code. The name should state what it means, and every call site must keep working. The runtime-assigned local and AI avatar references should also stop showing up in, and being saved by, the inspector. The seat array should exist at full table size before anything indexes it.

Right now every wrapper in AvaterManager forwards to myAvater with a named argument `dealer: false`: StartTimer, StopTimer, PlaceBet, ShowAuto, ShowEmoji, ShowChatMessage, ShowFold, HideFold, ShowScores, HideScores, ShowBetMoney, HideBetMoney, ShowDealerStatus and ShowFinalScores. In every one of these the caller is the local player acting on their own seat, and the `false` tells the avatar not to treat the call as coming from elsewhere. The argument has nothing to do with the dealer role. Because ShowDealerStatus also takes `dealer: false`, the code reads as "show dealer status, but not as dealer", which makes no sense. That is the confusion I want gone.

The fix is to rename the parameter on the Avater methods to bRemote, so the flag says whether the call originated from a remote client. Since every call here passes the argument by name, this file will not compile until each `dealer:` becomes `bRemote:`. So the rename has to go through every wrapper in one go, not just the obviously wrong ShowDealerStatus call. One call site, the second HideBetMoney wrapper, is written `dealer:false` without a space, so a plain search for `dealer: false` would miss it. I'll normalise that one too. The value stays `false` everywhere, so behaviour should not change.

I could have dropped the named argument and passed a positional `false` instead. That would survive future renames, but at the call site a bare boolean is even less readable than a misleading name. Keeping a named argument with an accurate name is the better choice. The Avater side, and any RPC or network handlers that call these methods with `true`, also have to be updated. I still need to check there for other named uses of `dealer`, and for any real dealer-related parameter on those methods that could clash.

Separately, AIAvater and myAvater are set at runtime, not wired in the scene. As plain public fields, Unity serializes them and shows them in the inspector, so a stale or hand-dragged reference could be saved into the scene or prefab and mask a missing assignment. Marking them NonSerialized keeps them public for other scripts but out of serialization. I need to check that this file already has `using System`, or else qualify the attribute. I also need to check whether a scene or prefab currently stores values in those fields, since those values will now be ignored.

The avaters array currently starts unset unless the inspector fills it. If seats are filled in by index at runtime, code could index an array that is empty or the wrong length. Sizing it to PhotonNetworkManager.MaxSlots at declaration lines it up with the network slot count. One edge case: if the inspector already stores an array for this field, that stored array overrides the initializer, so a serialized array of the wrong length would still win. I'll check the prefab and clear or resize it. Any loop over avaters also needs to handle null entries for empty seats.

For testing, the main check is compilation plus a pass through each local action: bet, fold, emoji, chat, timer, scores and dealer badge. Each should still show on the local seat exactly as before, and the same actions from remote players should still show on their seats. An edit-mode test could also confirm that a fresh AvaterManager has an avaters array of length MaxSlots, and that myAvater and AIAvater start null rather than holding a saved reference.